The XML doc comments on EngineOptions cite section numbers of a design document, "§3.3" and "§9.2", that a reader of the code cannot resolve. These references should be removed so the comments make sense on their own, while the explanations and their meaning stay the same.

Two summaries in EngineOptions point at numbered sections of an outside document. One is the recheck-interval comment, which says the worst case is §3.3's 3 + 3 + 1. The other is the EnableTriage comment, which calls the single-pass design the baseline from §9.2. Someone reading the source or IntelliSense has no way to follow those markers, and they will go stale if the document is renumbered. The surrounding text already carries the actual content: the 3 + 3 + 1 worst case, the derivation from DefaultRecheckDivisor times AttemptTimeout, and the baseline that every change is measured against. So I only drop the section markers and keep the explanations.

I could move the cited material into the comments in full, but that would duplicate the document for no clear benefit, since the sentences already stand on their own. This is text-only, so there is no behaviour change and nothing to test. Other files probably carry similar § references, and those still need a grep.